The pointer-based Convert overloads each pick the reader's BinaryMode from the deepCopy flag, but the spelling differs from file to file. One set uses Copy with ReferenceDirectly, another ReadCopy with Copy, another Copy with Raw, and another DeepCopy with ShallowCopy. The comments repeat these mixed names too. Anyone reading or maintaining these overloads has to check each pair to learn which mode a true flag means. Every overload should map deepCopy to the same single pair of modes, with the same meaning everywhere, and the comments should describe that mapping correctly.

Every IntPtr overload in this file follows one pattern. It builds a BinaryReader from the pointer, picks a BinaryMode from deepCopy, passes Int32.MaxValue as the size bound, and hands the reader to the matching Module1 read function. A single value is returned directly, and a list is filled into the caller's collection. Here, true selects BinaryMode.Copy and false selects BinaryMode.ReferenceDirectly. The comment on ToDataMatrixCodeParams states that mapping and says every overload below builds its reader the same way.

The trouble is that the sibling conversion files do the same job with different names. One writes the condition as !deepCopy and picks ReadCopy for false and Copy for true. Another uses Copy and Raw. A third uses DeepCopy and ShallowCopy. Copy keeps turning up on the true side, but the false side has three different names. Whether those names still match real enum members, or are left over from renames, still needs a look at the BinaryMode definition. Either way, a reader cannot tell at a glance that all these overloads mean the same thing.

I am settling on one pair, External for deepCopy true and Internal for deepCopy false, and using it in every pointer overload. Inside this file the change is mechanical. Each ternary becomes deepCopy ? BinaryMode.External : BinaryMode.Internal. The explanatory comment gets the same names so it stays accurate, and it keeps its claim that all overloads below build the reader identically. I am keeping the ternary in the positive form this file already uses. I am not switching to the negated form from the hash file, because both give the same result and the positive form is easier to check against the comment. Int32.MaxValue, the using blocks, and the Module1 calls stay as they are. The reader is still disposed after a full read, and on an exception partway through. Items added before a failure can remain in the collection, as the existing comment says.

The main risk is flipping the mapping by accident. That is easy to do when one file uses !deepCopy and another does not. So I check each site on its own terms, not by copying text across. In this file true must become External and false must become Internal. In the hash and heatmap file, the !deepCopy branch must become Internal and the other branch External. The same holds for the image/region file and the PDF417 file. A wrong ternary here would still compile and only fail at run time, so this needs care. The lists of overloads are long and nearly identical, so I also make sure no overload in the middle keeps an old name.

Other files have to move together with this one: the histogram/heatmap conversions, the PDF417 conversions, the image, region and Anchor3D conversions, and probably more generated Convert partials. The BinaryMode enum itself probably also has to offer External and Internal. If the old member names are removed rather than aliased, any remaining use elsewhere will fail to compile. That helps find stragglers, but a search for each old name across the solution is still worthwhile.

A test should pin down the mapping and not just compilation. For a sample of overloads, both single-value and list forms, deserializing the same buffer with deepCopy true and with deepCopy false should give equal values. The result from true should stay valid after the native buffer is changed or freed, if External really copies the data. A list test should confirm that items are appended to the supplied collection.